The component size calculation in the installer's common pages wraps the installation size in a numeric conversion just to check whether it is positive. That step is unnecessary and clutters the comparison. The install-size fallback logic should read plainly and behave as it does today.

In both places where a component's install length is worked out, the code runs Convert.ToInt64 over cnode.InstallationSize, compares the result to zero, and then assigns either InstallationSize or DownloadSize to lCompInstallLen. The branch then uses the unconverted InstallationSize anyway, so the conversion only feeds the comparison. Since the result is assigned to a long and summed into totalISize, InstallationSize is probably already an integral type. The conversion then adds nothing. I still need to confirm the property's type. If it were a string or a floating type, dropping the conversion would not compile or would compare differently.

I will compare InstallationSize to zero directly in both spots: the selected-component path and the "NotInstalled" path. The fallback stays the same. A size of zero or below still falls back to DownloadSize, so the install total is never zero for a selected component. A test should check that a component with InstallationSize zero adds its DownloadSize to totalISize, and that a positive InstallationSize is used as is, in both paths.